When the home rebuild info comes back with no entries, opening a tab in the home activities window logs a length error and then still fills the tab by reading the first entry, which fails on the empty list. An empty list should leave the tab alone after the error is logged.

Right now, when a tab is selected, the method reads `curHomeReBulidInfo` from `GameCenter.goblinTreasureMng`. It fills the header only when `HomeReBulidList.Count == 1`, and otherwise logs "长度有问题！！！". After that it falls through to the `switch (_index)` tab fill, which indexes `[0]`. With a count of zero, that index is out of range and the window breaks. With a count above one, `[0]` is still valid, so only the empty case needs a guard.

I'll put the early return inside the existing else branch, after the error log, and only for a count of zero. That keeps the log for every unexpected count and leaves the multi-entry behaviour exactly as it is today. I'll also reword the comment above the check so it no longer says the fill always runs. For tests: zero entries should log the error and return without touching [0]; two entries should log and still fill the tab; exactly one entry should behave as before.